Reading a stream's CodecContext breaks once the library moves to FFmpeg 7, because streams there no longer carry a codec context. Callers still need this property to return a context that describes the stream's codec, including its extradata, so decoding setup keeps working.

Today the CodecContext getter simply dereferences NativeObject->codec. FFmpeg 7 no longer has that field; a stream only exposes codecpar. The rest of the wrapper is being moved to the newer bindings at the same time: function resolution, the av_register_all call, and the encode path now built on send_frame and receive_packet. So this property has to stop relying on the field. I want to keep its signature, which returns the AVCodecContext struct by value, so callers that take it by ref, such as avcodec_receive_frame and the new avcodec_send_packet, keep compiling.

My plan is to allocate a blank context with avcodec_alloc_context3(null), fill it with avcodec_parameters_to_context from codecpar, copy the struct out, and release only the outer allocation with av_free. I am not using avcodec_free_context because it would also free the extradata that the returned copy still points to. Each read builds a fresh context, and the result of avcodec_parameters_to_context is not checked. A test should open a real file and check that codec_id, the dimensions and the extradata of the returned context match the stream's codecpar.